Several handlers in the main form are hard to read. The load handler, the mouse-down handler, the language-cycling handler and the release-notes handler are full of throwaway locals with meaningless names such as text3, text5, text6, count, location and location2. They exist only to hold a value for one line before it is copied somewhere else. This makes the build-number and window-drag logic harder to follow and review. Please tidy these handlers so the names say what the values are and the pointless hops are gone. Behaviour must stay exactly the same: the title suffix, dragging, language cycling and the release-notes file.

In App_Form1Load_Handler the build number goes through a local called text3. It starts empty and is assigned to gFhxBuildNumStr, so the first App_ChangeLanguage call adds no build suffix. It is then passed by ref to App_IsCorrectFlashFile and checked for emptiness. The two branches each build a suffix string in text5 or text6, store it in gFhxBuildNumStr, and append the same local to FDUProductNameLabel.Text. Elsewhere, count holds LangImageList.Images.Count only to size gLangResourceManager, and the same hop happens in the language-cycling wrap check. The mouse-down handler copies Location and e.Location into locals before assigning gFormLocation and gMouseStartLocation. The release-notes handler builds the file name in two steps in a variable called text.

None of this is a bug. The names hide intent. "text3" tells a reader nothing about the value being a build number that App_IsCorrectFlashFile fills in. So I rename it buildNumStr and update the comment that mentions it, since that comment explains that an empty value is shown as "?". The ref parameter has to stay a local; it cannot be the field, because the field must hold the formatted suffix rather than the raw number.

For the suffix branches I drop text5 and text6. I assign the formatted string straight to gFhxBuildNumStr and append gFhxBuildNumStr to the label. That gives the same text, since the field was just set and nothing happens in between. I keep both branches rather than folding them into one conditional expression, so the "?" fallback stays obvious. I also leave the early gFhxBuildNumStr assignment from the empty local as it is; its comment explains why it happens before the language setup.

The count locals become inline reads of LangImageList.Images.Count. The array is still sized from the image list, which matters because of the comment warning that extra images leave null slots. Making the length a fixed four would change behaviour, so I don't. In the wrap check the property is read once per click, which is equivalent. The mouse-down locals collapse to direct assignments; Point is a value type, so the copies are the same. The release-notes file name becomes one concatenation in a variable called fileName. I keep the two string parts separate so the product-name part stays visible. The file contents and the shell-execute start are untouched.

Edge cases to keep in mind: App_IsCorrectFlashFile returning 0 still closes the form and returns before any suffix is set. If it returns an empty or null string, the "?" branch is still taken, because string.IsNullOrEmpty is unchanged. The order of statements inside the try is kept, so the catch still covers the same work. No other file needs to change, since every renamed variable is local to its method.

For testing, there is little to unit-test in WinForms handlers, but a manual check should confirm a few things. The title should end with "   [Build: X]" when the flash file reports a build, and with "   [Build: ?]" when it does not. Switching language should still cycle through all flags and wrap to the first one. Dragging the window should still track the mouse. The release-notes button should still write the same named file and open it.